UI code reaches shared singletons through a long, noisy form such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameUIManager>.Instance. This buries the real calls, for example the guide-state checks and the analytics events in HomeBox, and makes the code harder to read and search. I want every call site to access these singletons in the shorter form, PlayerData.Instance and the like, with behaviour left exactly as it is today.

In HomeBox, the code reads the guide state through SingletonBase<PlayerData>.Instance.GetGuideState() in two places. One decides whether to call ShowGuide; the other decides whether to move btnStartTran back to the "UI" layer and reset its sort layer. It also gets the current level id the same way for the Ui_Bag and Ui_Mission events. These calls probably work because PlayerData derives from SingletonBase<PlayerData>. If so, C# lets the static Instance be named through the derived type, and PlayerData.Instance refers to the same object. That makes this a wording change, not a behaviour change. I still want to check that the inheritance really holds for each type I touch, including GameData, PropData, GunPartsAddtionData and GameUIManager, and that none of them declares its own Instance that would hide the base one.

I prefer rewriting call sites over adding wrapper properties or a helper class. Call sites that already use PlayerData.Instance need nothing extra. The same rewrite has to happen in every UI box that uses the long form, such as SellDetailDialog, PauseBox, PackageBox, GunBox and EquipmentPropDialog, so the codebase stays consistent. No test should see a difference. After the rewrite, the project should still compile, the guide still shows on first entry, and the analytics events still carry the same "Level" value.